The intrusion area status values in the client no longer line up with how the panel reports area state. Burglary alarm, partial arming, ready-to-arm and zone trouble are named differently now. Tree icons, tooltips, map borders and colours have to keep showing the right state under the current status names, or the client will not build.

In this tree-node code, a switch on area.CurrentStatus picks the image index and tooltip. Alarm maps to 102 with the Alarmed text, PartiallyArmed maps to 101, and Disarmed maps to 95 with the IntrusionArea text. The AreaStatus members these cases rely on are being renamed across the client. Alarm becomes BurgAlarm, PartiallyArmed and ArmedStay both become ArmedPartial, Disarmed becomes ReadyToArm, and Trouble becomes ZoneTroulbe. I plan to spell it the way the enum does, even though the name looks unclear. So this switch has to use the current names. I keep each icon index and text exactly as it is, so what users see stays the same.

Other switches on the same status also need updating. These include the area-icon helper, the other tree builders, the status-message text helper and the map marker colour code. The marker border check that compared against Normal now compares against ReadyToArm. The arm-stay menu item switches from ArmActionType.ArmHome to ArmStay. A test should confirm that each status still maps to the same image index and tooltip text as before.